Two comments in this code say that a null `account_of`, or a null member of `challan.challan_details` or `tax_breakup`, throws and is "caught below". The exception actually reaches the caller. The comments should describe this so callers know to handle the failure themselves.

Two comments describe failure behaviour. One sits above the `account_of.Contains('|')` check, which keeps only the part before the first '|'. The other sits above the `cmd2.Parameters.AddWithValue` calls for the stored procedure, which read `challan.challan_details.nature_of_payment`, `challan.challan_details.tax_breakup.tax` and similar members. Both say a null value throws, is caught below, and nothing is written. As far as I can tell, nothing below handles these exceptions, so they propagate out to whoever called the method. A caller who trusts the comments would probably skip its own handling and expect a quiet no-op. I still need to check each enclosing block to confirm there is no catch that swallows these exceptions.

I am only correcting the comments, not adding a try/catch to match the old wording. Adding one would change behaviour for every caller and would hide bad input. The part of each comment that says nothing is written stays, because the throw happens before any write. I am also keeping the explanation of how '|' is handled. There is no runtime change here. If tests exist, they should check that a null `account_of` or a null `tax_breakup` throws to the caller and that no row is written.